In the FTP Upload method, the stream returned by the request's GetRequestStream is named as if it were the source, while the data actually comes from streamSource. This misleads readers about data flow. The names should reflect that the request stream is the upload target.

Upload builds an FTP request with CreateRequest for the UploadFile method. It then opens the request stream in a using block and copies data into it in chunks of bufferSize, reading from streamSource until Read returns zero. The variable holding the request stream is called sourceStream, which sits right next to the parameter streamSource. Anyone reading the loop sees sourceStream.Write fed by streamSource.Read. That looks backwards and invites a mistaken edit that swaps them.

I'll rename the local to targetStream in both its declaration and the Write call. I won't touch the parameter name because callers may use it by name. This is purely a rename: the buffer size, the loop condition and the using-scoped disposal stay the same, and the comment about the source stream not being rewound still holds. No other code refers to this local, so nothing else needs updating. Existing upload tests should pass unchanged, and I don't need a new test for a rename.